Several test classes each carry their own copy of the same routine: run a worker behind a ProgressForm, pump messages until the window closes, then check whether it failed. The copies have drifted. Some set Globals.FromCommandLine to false and some do not. Only one puts the old value back, so a test can leave that global changed for whatever runs next. I want one shared way for tests to run a worker the way the program does and learn whether it ended as failed, always with the same setup and no global left changed afterwards.

In this test class, the CheckAlternates and LoudnessEqualizer failure tests each build their own WindowsFormsSynchronizationContext and ProgressForm. Each one adds a "File" report, assigns the worker and shows the form. It then loops up to 6000 times, calling Application.DoEvents and sleeping 10 ms, while the form is visible, and finally asserts progress.Failed. Neither test touches Globals.FromCommandLine. The analysis, correction and quick-check tests go through a private static EndsAsFailed in the same class. That helper does set FromCommandLine to false, but it never restores it. So the same class runs workers under two different setups, and after the helper runs, the global is left false for any later test.

Other test classes repeat the loop with their own small differences. The lip-sync and batch-rename tests set the flag and do not restore it. The speech-generation test saves and restores it by hand in its own try/finally. The add-files test sets the sync context once, outside the lambda it calls twice. A Run helper elsewhere pumps the form and ignores the result. The real problem is that these copies keep diverging, and one of the divergences leaks shared state between tests.

I'll put one public static EndsAsFailed(Worker) in the shared TestFiles class and have every caller use it. It saves FromCommandLine, sets it false, installs the sync context, runs the same show-and-pump loop, and restores the flag in a finally block. I could have kept this class's private helper and patched it, but the other classes can't reach a private member. Adding restore logic to each copy would keep the duplication that caused the drift. TestFiles already holds shared fixtures, so it is the natural place for this. Inside the helper I'll fully qualify the System.Windows.Forms names so TestFiles needs no new using directives. The private helper here then goes away, and every call in this class changes to TestFiles.EndsAsFailed, including the two inline tests.

There are some edge cases. The two inline tests here never set FromCommandLine to false, and now they will. That matches how the program runs a worker behind its window, so the result should be more faithful, not different. The shared helper always adds a report named "File". Batch rename used "File name", speech generation used "Dialogue" and the Run helper used "Task". I believe the report name is only a label, but I still need to check that no worker looks it up by name. The Run helper can discard the boolean, because it only wants the worker to finish. In the add-files test the sync context is now installed on each call, which is harmless. Like the original loop, the helper stops after 6000 iterations even if the form is still visible, and then reports whatever Failed says at that point.

Other work follows from this. The speech test's own save-and-restore of FromCommandLine becomes redundant once the helper handles it. The now-unused using directives for Windows Forms and threading in the test files may need a look, although leaving them in is not an error.

The existing assertions are what need to stay the same. Each failure case must still report failed, and the add-files case with a hidden temp path must still report not failed. If I want to lock in the restore behaviour, a small test could set FromCommandLine to true, call EndsAsFailed on any worker, and assert the flag is true again afterwards. That guards against the leak coming back.